The "Media Type" attachment field is declared as an integer, but the attachment's media type is really a name, the same one the chooser lists. Users should be able to enter and map that name as text, so attachment media types pass through unchanged.

Right now the attachment field set in this service action declares "Media Type" with INTEGER_FIELD_TYPES and INTEGER. The matching upload field set on the client side does the same, and its own comment admits the mismatch: PostAttachmentAsync assigns the value straight to attachment.MediaType. The value that actually flows through is the media type's name as the chooser lists it. An integer declaration therefore misdescribes the data and probably blocks or mangles text mappings.

The simplest fix is to redeclare the field with STRING_FIELD_TYPES and STRING, matching the neighbouring Name, Type and Link URL fields. Converting a name to some numeric ID would add lookup logic for no gain when the value is passed through as is. Both declarations have to change together, and the client comment should be rewritten to say the field holds the name. A test should check that the field's type is string in both field sets, and that a text media name reaches attachment.MediaType unaltered.